When a visit's Western or Chinese prescription is saved with a 临床诊断 that is not one of the list's entries, reopening it can fail to show that diagnosis as saved. The diagnosis may have been typed freely, or stored by the linked program as name|type|code. The problem shows when the visit is opened from 今日患者 in a fresh main window, the first time its prescription views are filled, and it carries over when the visit is copied into a new one. The diagnosis should come back exactly as saved, so doctors do not lose or retype it.

The existing test for reopening saved prescriptions uses diagnoses that sit in the list ("上呼吸道感染" and "感冒"). It reopens them from dgvToday in the same window that saved them. That path hides the case that goes wrong. In that window the diagnosis box already holds a selection from the save, and the stored value matches a list entry. Neither holds for a free-typed Western diagnosis like "颈椎病待查". Neither holds for a Chinese one stored by the linked program as "感冒|2|BNK010", opened in a new window.

The diagnosis control's text setter has an early return when the current SelectedItem already matches the incoming text. It only recognises a match when SelectedItem is a Bind whose Name equals the text. A value that is not in the list probably ends up as a plain item, not a Bind. When that item is selected, the check fails even though its text equals the value being set. The setter then goes on past the guard. Whatever it does there probably replaces or clears the non-list diagnosis instead of leaving it alone. The rest of that setter still needs a look to confirm exactly how the value gets lost.

I plan to keep the guard's shape and widen what counts as the current text. For a Bind I keep using Name. For any other selected item I use its ToString(). Matching text then returns early whether or not the item came from the list. I don't want to special-case the name|type|code format in the control, or strip it down to the name. The test expects the stored string to come back unchanged in txtChsClinicalDiagnosis. The control should not reinterpret it. A null SelectedItem still skips the guard, because the outer check on base.SelectedItem stays as it is.

On edge cases, a Bind whose Name matches behaves as before. A non-Bind item whose ToString() differs from the text still falls through, so a real change of diagnosis is still applied. Other callers of this control probably rely on the Bind path only, but I should check whether any list fills it with non-Bind items whose ToString() could collide with a value.

In the test, the Western diagnosis becomes a free-typed value and the Chinese one the pipe-delimited form. After saving, I create a new window with MainWindow(false). I fetch mdcPrescriptionView, mdcChsPrescriptionView1 and the herb row afresh, so the reopening really is their first filling in that window's views. The assertions then pin down that each diagnosis reads back verbatim after dgvToday_DoubleClick. The existing copy steps through tsmCopyMdc_Click and tsbNew_Click stay as they are.